Sending feedback is unreliable. connection() starts an asynchronous connect, but send() writes straight to the socket whether or not the connect has finished. If the connect is still pending, for example while a host name is being resolved, the message is lost or send throws and the socket may stay open. If the connect fails, the socket is left open too. Feedback should reach the server even when send follows connection() right away, and the socket should always be closed afterward.

Right now connection() calls BeginConnect and throws away the IAsyncResult. send() then calls socket.Send and socket.Close in sequence. Nothing ties send to the end of the connect, so calling send right after connection() races the callback. If Send throws on an unconnected socket, the Close after it never runs. In connectionCallBack, a SocketException is only logged and the socket is never closed.

I'll keep the IAsyncResult from BeginConnect in a field and have send block on its AsyncWaitHandle before sending. I could poll a flag that the callback sets, but the wait handle already exists and signals the end of the connect whether it succeeded or failed. After a failed connect, Send will throw, so I'll wrap Send in try/finally so the socket closes either way. The callback's catch block will close the socket as well. Empty strings still skip everything.

The feedback test should call send immediately after connection(), with no sleeping or polling for the success log. It should use a host name so the connect is still in progress when send runs. It should then accept the connection and check that the text arrives and that an empty string sends nothing.